The service lookup code in the runtime's business service layer is cluttered with throwaway locals that are assigned once and returned straight away (serviceType, instance, service, metadataName, invoker). There are also cryptic names elsewhere in the service code, such as svs, rifs, intfType and k. This makes a small, central piece of code harder to read and review than it should be. The wanted result is a readability-only tidy-up of ServiceFactory and its neighbours, with no change in behaviour.

In ServiceFactory, each of GetService<T>, GetService(string), GetQueryService, the attribute-based lookup, and GetServiceInvoker stores a value in a local just to use it once right away. GetService<T> keeps typeof(T) in serviceType. GetService(string) keeps the factory result in instance, and that return line is also indented with a tab. The attribute path copies attrib.MetadataName into metadataName. None of these locals is read twice, so each one can become a direct return or an inline argument.

The related files use the same pattern. They also use short names like svs, rifs, intfType, k and list, which I mean to rename to service, methodParameters, permissionAdviceFactoryType, entityKey and defaultAdvices. In the interceptor, parameters is assigned from args[1] and then at once overwritten by a clone, so the first assignment can go. In these places I rename variables rather than inline them, because each variable is used more than once.

The main risk is changing order of evaluation or a cast, so I keep every cast exactly as it is. The unsafe (IQueryEntityService) cast still throws on a mismatch. The missing-attribute check still logs and throws VALRELIOServiceException before the lookup. No new types or behaviour are involved, so existing tests should still pass unchanged. If a test is wanted, it should pin down that GetService<T> and the attribute path resolve to the same metadata name, and that GetServiceInvoker still returns an IGenericServiceInvoker proxy.